In XtremeService, the channel-fetching and deserialization paths hold results in temporary variables, and the channel-fetching path copies its result field by field into a new object, for no reason. The code should hand results back directly, with no change in behaviour, so it is easier to read and maintain.

Right now, when streams is non-null, the fetch path calls _channelMapper.ParseChannels(streams, categories). It then builds a fresh PlaylistFetcherResult by copying only Channels and Tags off the returned value. That only works if the mapper already returns a PlaylistFetcherResult, or something shaped like one. I plan to return the mapper's value as it is. That depends on ParseChannels's return type being PlaylistFetcherResult, so I need to check the mapper's signature and, if needed, change it. Returning it directly also keeps any other properties the mapper sets, which the copy drops. The null-streams fallback with empty Channels and Tags stays as it is.

In the generic fetch helper, the deserialized value sits in a local only so it can be returned. I'll return JsonSerializer.Deserialize<T> inline inside the same try, so exceptions still reach the existing catch. Tests should pin down that Channels and Tags from the mapper come through unchanged, and that the null-streams case still gives empty collections.